When saving through the SP_InsertUpdate_RPTRX2 stored procedure, failures go unnoticed. The result is ignored and any database error message is dropped, so callers believe the save worked. The failure should reach the caller with the database's error text.

Two places call DBObj.ExecuteStoredProcedure("SP_InsertUpdate_RPTRX2", param) inside a try/finally. Both assign the returned bool to isSuccess and then never read it. The finally only does cleanup, so a false return or a populated DBObj.ErrMsg passes silently. That is the cause. The error is never raised, and the caller carries on as if the row was saved. In the second site, which is probably inside a loop, later iterations continue after an earlier one failed.

I will check both isSuccess and DBObj.ErrMsg straight after each call and throw an Exception carrying the trimmed message. I check both because the helper may return true yet still set ErrMsg, or return false with an empty message. I throw rather than return a flag so the existing finally cleanup still runs and callers need no new signature. One risk: if ErrMsg is ever null, calling Trim on it fails. That needs a look in the DB helper. A test should make the procedure fail and assert the exception message equals the database error.